When a modified form is closed and I confirm at the prompt that it should close, it sometimes stays open anyway. This happens when a field on the form fails its validation as the form closes. Confirming should always close the form, and answering No should still keep it open.

The closing handler prompts only when _CurrentStatus is ModifyInProgress. It sets e.Cancel to true when the answer is No and does nothing when the answer is Yes. By the time the handler runs, e.Cancel may already be true because a child control's Validating handler cancelled. For example, txtAcquisitionTime_Validating on cbAcquisitionTime does this, and Mono validates every child when the form closes. A Yes answer then leaves that cancel in place, so the form never closes. I assign the prompt's result directly: e.Cancel becomes true for No and false for Yes. The user's explicit answer overrides an earlier validation cancel. When the status is not ModifyInProgress, e.Cancel is left as it is.

I am also narrowing the acquisition-time check so it only runs after the combo has been entered. That stops it firing on controls the user never touched. A test should close a modified form while a child validation cancels, and check that Yes closes it and No keeps it open.